The library's network-facing classes beyond Rest (WebSocket, Upload, Spider and Rss) are missing or have no checks against a live server, so nothing shows they behave as Chilkat callers expect. I want each working end to end against the local test web server. WebSocket should run over an existing Rest connection and handle fragmented text, binary, ping/pong and close. Upload should post multipart files, fields and headers with progress and abort. Spider should crawl a small site while honouring robots.txt and avoid patterns. Rss should download, read, build and emit feeds. This matters because ported code depends on exact property values and failure behaviour.

The web test class currently ends with Rest checks, the last one being a refused connection where ConnectFailReason is 4 and FullRequestNoBody returns null. Nothing exercises WebSocket, Upload, Spider or Rss against the shared WebServer fixture. Those classes are where Chilkat semantics are easiest to get subtly wrong, so I want one scenario test per class that runs real traffic rather than unit checks on parsing alone.

For WebSocket I reuse a connected Rest object through UseConnection and AddClientHeaders, then issue the GET to /ws and require a 101 before ValidateServerHandshake. This pins the upgrade flow that Chilkat documents, instead of giving WebSocket its own socket. The echo test sends "héllo " as a non-final frame and "world" as final, then loops ReadFrame and GetFrameDataSb until FinalFrame, so continuation frames and UTF-8 across fragments are both covered. A 300-byte binary frame checks FrameOpcode "Binary", the 16-bit extended length path, and round-trips through BinData. Ping "p1" must come back as Pong with the same payload. After SendClose(true, 1000, "done") I expect CloseReceived, status 1000 and reason "bye done", which means the /ws handler in the fixture probably prefixes "bye " and still needs to be written or checked. A further ReadFrame must fail with ReadFrameFailReason 2. Finally a plain page with no 101 must make the handshake validation false.

For Upload I write a temp file of just over 200000 bytes and use ChunkSize 50000, so the PercentDone callback should fire at least four times and end at 100, and TotalUploadSize must equal NumBytesSent. The fixture needs an /upload endpoint that parses multipart and returns JSON with fields, the X-Custom header and file name and text; that probably has to be added alongside. UploadToMemory after ClearFileReferences must still carry the title field. Failure cases are an abort from the callback with "abort" in LastErrorText, a missing file reference, and BeginUpload to a closed port, which returns true but finishes with UploadSuccess false once UploadInProgress clears. Using the async path there tests that errors surface from the background work rather than at start.

The Spider scenario registers pages on the fixture, including robots.txt disallowing /private. The index links to a relative page, a page with a fragment, an external host, a disallowed path, a .pdf caught by AddAvoidPattern, and a mailto link that must be ignored. I assert the title is entity-decoded ("Home & more") and the Description meta is read, that spidered URLs keep crawl order, that gone.html lands in the failed list, and that the outbound list holds each external link once even though b.html repeats one. After the queue drains, CrawlNext returns false. I also pin CanonicalizeUrl (lowercased scheme and host, dropped default port, resolved "..", dropped fragment), GetUrlDomain, and GetBaseDomain including the two-level co.uk suffix.

For Rss, reading covers a namespaced dc:creator, repeated category elements through GetCount and MGetString, attributes on an empty enclosure, ttl as an int, the nested image, and pubDate returned in RFC 1123 form. GetItem beyond range must be null, a 404 download must fail, and a non-RSS root like "<feed/>" must be rejected.

Building checks that NewRss emits version "2.0", that ampersands are escaped so the output parses as XML, that Remove really deletes an element, that MSetString overwrites the first title, and that SetDateNow writes a date within two minutes of now. I parse the output with XDocument rather than comparing strings, so whitespace and attribute order stay free.